Window dimensions are currently read from several different members of GameBase. Depending on the screen, code uses `Resolution`, `WindowSize`, `Display`, or an unclearly named `oix`. Because of this, full-screen backdrops, parallax centring and logo scaling can each work from a different notion of the window size. All of these readers should use one consistent source of window geometry, so that sizing and centring agree everywhere.

In BackgroundLayer, the hover parallax computes the mouse offset from the centre using half of `GameBase.Resolution.Width` and half of `GameBase.Resolution.Height`. It then divides that offset by `Resolution.Ratio()` and by 180. The logo fill scale, by contrast, uses `GameBase.WindowSize.Width` and `Height` against the texture's display size, with `Math.Max(1, …)` guarding against a zero-sized texture. One class therefore relies on two different size sources. Other screens mix in `Display.GetScale()` and `oix` as well. When these sources disagree, for example after a window resize, the parallax centre and the logo cover scale can drift apart.

I'm routing everything through a single `GameBase.Window` member that provides `Width`, `Height`, `Ratio()`, `ScaledWidth()`, `ScaledHeight()` and `GetScale()`. I'm not keeping one of the existing members as the canonical one, because none of them covers all the callers. The arithmetic stays the same: only the source of the size changes. That includes the divide-by-180 drift and the max-of-two-ratios cover scale. The same swap has to be made in BeatPulseBackdrop, IntroScreen, FadeOverlay, SpectrumBackground, BeatmapSelectScreen and EditorMode2, and probably in further files, so I need a project-wide search for the old member names. A test should check that with the cursor at the window centre the parallax velocity is zero, and that after a resize the logo scale covers the new window dimensions.